The exception formatters in the configuration code name their cast results "ex2". The ConfigurationException formatter and the ConfigurationVersionException formatter both do this, and it is hard to tell from the name what the variable holds. The same kind of vague naming runs through the wider configuration code, with names like "d" and "flag". I'd like these locals renamed so they say what they hold, with no change to behaviour. That way the formatters read clearly next to the comments that describe their output.

Both formatters take a plain Exception and cast it with "as" to the exception type they are registered for. Each stores the result in a local called ex2. If the cast fails, the method calls Debug.Fail and throws ArgumentException("ex"). Otherwise it adds a "Filename: '...'." line when Filename is not null or empty. The version formatter also always adds the ExpectedVersion and ActualVersion lines. The name ex2 says nothing about the type. In the version formatter it is easy to mix it up with the original ex parameter. I am renaming it to configurationException in the first formatter and versionException in the second. This matches the clean-up going on elsewhere in the configuration code, where "d" becomes prefixedPath and "flag" becomes parsedValue.

I am keeping the "as" cast with the null check. A pattern-matching form or a direct cast would change the code's shape, or even the exception it raises. This task is only about naming. The ArgumentException keeps the literal "ex" because that is still the parameter's name. The comments stay as they are, since they describe behaviour rather than the variable. Every use of the old local has to be updated in each method: the null check, the Filename checks and formatting, and the two version lines. A leftover reference would just fail to compile, so there is little room for a quiet mistake.

Behaviour should not change at all. Existing formatter tests should still pass, if there are any; that needs a look. They should pin down a few cases. An empty or null Filename gives an empty collection from the base formatter. The version formatter still writes both version lines when there is no filename. An exception of the wrong type still raises ArgumentException.